The review create/edit page still loads its customer and room pick lists through the older web-layer services and maps them itself, while reviews are now served by the application services. Move the page onto the application services so the form's lists and the review being edited come from one consistent layer.

Right now OnInitializedAsync fetches customers with _customerService.GetAllAsync() and rooms with _roomService.GetAllAsync(hidden: true, deleted: true). It then maps both through _mapper into List<CustomerList> and List<RoomList>. That probably depends on the BelmeLix.Web.Services and Domain.Enums imports, and ReviewService is now gaining GetDetailAsync and SaveReviewAsync for the form. I plan to call GetCustomersAsync and GetRoomsAsync and assign their results straight to _customers and _rooms. That only works if those methods already return CustomerList and RoomList lists, which still needs a look. If they do, the local mapping and the two imports can go. The sibling component also drops Web.Services.

The real risk is the rooms call. The old call asked for hidden and deleted rooms. GetRoomsAsync takes no flags, so it may leave those rooms out. Editing a review tied to such a room could then show an empty selection and fail the RoomId range check. I need to confirm what GetRoomsAsync returns. A test should check that editing an existing review keeps its customer and room selectable, and that a new form starts with Id 0.